The clientAdmin API helper class is hard to read. Every request method copies the shared HTTP client into a throwaway local called httpClient before using it. The admin-membership checks loop with a variable named `by`. The combobox builder uses names like d, di, di2, q, wAll, wAllClient and WhereCombobox. This makes the code slow to review and easy to misread. It is part of a cleanup of the API helper classes across the project. I want the class to read clearly, with behaviour unchanged: same URLs, same requests, same results, same item order in the combobox.

Every GET, POST, PUT and DELETE helper in this class starts the same way. It declares a local HttpClient and assigns it sharedHttpClient, then calls GetAsync, PostAsJsonAsync, PutAsJsonAsync or DeleteAsync on that local. The local adds nothing. It is never reassigned, never disposed and never configured, so it only adds a line and hides which client is really in use. I'll call sharedHttpClient directly in each method. This keeps the using blocks around the response and content exactly as they are. The same cleanup is going into the other API helper classes, such as the orgTechnic and orgTechnicPart ones, so the pattern will match across files.

I could instead pull the repeated GET-then-deserialize body into one shared helper, since these methods differ mostly by URL and return type. I'm not doing that here. The methods differ in small ways: some return a single record, some a list, and the first-line variants have their own handling. Merging them would be a real refactor with its own risk. This pass is meant to be a pure readability change. Dropping the alias is mechanical and cannot change behaviour, because the local always points to the same object.

The membership checks iterate a query result with `foreach (var by in q)` and compare incClientUserId to by.clientUserId. Some of them also require by.forIT2. `by` is a contextual keyword in LINQ query syntax and reads poorly as a variable. I'll rename it to `admin`. I must keep each condition exactly as it is, including operand order. One check tests forIT2 first and the user id second; another tests the id first and forIT2 second. Both use && with no side effects, so order doesn't matter for the result, but I won't change it anyway. The early `return false` branches before the loops stay as they are.

The combobox builder needs the most renaming. I'll use allClients for the full client list, items for the result list, adminRecords and adminRecord for the person's admin records, item for each new entry, sorted for the ordered query, and blankItem for the empty entry. The logic stays the same. Items are de-duplicated by company name with first-seen winning, and each item's ID is the clientAdmin record's Id, not the company Id. The list is sorted ascending by name, and the blank entry with ID "0" is inserted at index 0 after sorting. The FirstOrDefault lookup can still return null when a clientId has no matching client. In that case client.name throws, and the existing catch handles it. Renaming doesn't change this, and I'm not addressing it here.

In the rename I have to watch the lambdas. The `w` parameter in allClients.Where(...) and items.Where(...) stays. The range variable O in the orderby query stays too. Only the outer names change, and each one needs every use updated, or the build breaks. The compiler will catch any I miss.

Tests should confirm nothing observable moved. A good test builds the combobox from admin records for companies B, A and B. It should yield a blank entry first, then A, then B, with IDs taken from the first admin record seen for each name. The membership checks should return true only when a record matches the user id, plus forIT2 where required. The request helpers should hit the same URLs as before.